The lesson loader has no way to be set up for a specific level and lesson. Callers need to create it from a level name and a lesson code, and it should then be ready to use, with its word, phrase and lesson data in place. The per-level progress data also needs to be read from and written to the file name the rest of the app expects for that level.

Today ClassLoadLesson keeps `_level`, `_lessonCode`, `documentsPath`, `Filename` and `Path` as fields, but nothing sets them from a level and lesson code. Its progress routines build the per-level file name as `_level + "Progress.txt"` under the ApplicationData folder plus the level. I'm adding a constructor that takes the level and lesson code. It builds the level folder under ApplicationData and loads the word and phrase databases. It then points `Path` at `_lessonCode + ".txt"` in that folder and calls `CheckExist`, so the object is ready once constructed.

I'm also renaming the progress file to `_level + ".txt"` in both progress routines. The write path and the read path have to agree, or saved progress will never be found. One edge case needs a look: `CheckExist` is private and calls `LoadDBSettings`. Its handling of a missing lesson file deserves checking, since the constructor now runs it eagerly. I also need to confirm that the other callers expect the level file name without the "Progress" suffix. Any progress saved under the old name will no longer be read. A test should construct the class for a level and lesson and check that `Path` ends in the lesson code with ".txt". It should also check that progress written for a level is read back from the same `_level + ".txt"` file.